The test SetResolutionAppliesTheChosenSize is hard to follow and checks more than its name says. It changes the full screen setting and steps back and forth across several rows. Its comments no longer match the inputs it sends. It also ends on a Quality step that asserts nothing. The test should cover only resolution. It should step to the second size and set it without answering, then check that 1920x1080 comes back when the 6 s run out. It should then step to the third size, set it, confirm, and check that 1280x800 applies.

Right now the test reaches Options > Display through a local toDisplayMenu array. It then sends a run of moves that, by its comment, first touch the full screen setting before the resolution arrow. Later it moves back up toward Full Screen and changes it again before cycling sizes. It asserts that the screen stays 1920x1080 after the "7" input, which probably lets the 6 s countdown run out. It checks "1280x720 (16:9)" and then "1280x800 (8:5)", sets and confirms, and asserts 1280x800. Last, it moves up and left on what its comment calls Quality, with no assertion after. The comments describe an order that does not match the inputs, so a failure here would be hard to read.

I want one straight path. I'll send the Display menu inputs inline, since the array is used only once. One step up and a right arrow should put the resolution on "1280x720 (16:9)". One more step up reaches Set Resolution, then "Confirm" and "7" with no answer, and the screen should still be 1920x1080. Then one step back down and right again should show "1280x800 (8:5)". Set Resolution and a double Confirm should apply 1280x800. This relies on the resolution row sitting just above the menu's starting focus and Set Resolution just above that. Those row positions still need a look against the menu layout.

I'll drop the full screen toggling and the trailing Quality moves. Full screen has nothing to do with this test's name, and the Quality step tests nothing. The test then pins three things: the countdown reverts an unanswered size change, the arrow steps through sizes in order, and a confirmed size applies.